When the transfer module creates a new transfer header, a new transfer line, or a receiving article, it takes the raw value from the table's sequence. Numbers the replicator assigns carry the database's NUR in their 14 low bits, but these numbers do not. Rows created locally can therefore collide with rows from other sites, or fail to be recognised as coming from this base. Every number the transfer code creates should carry this base's NUR in its low bits, both when saving a transfer and when its update creates a missing receiving article.

Today the transfer save path sets NoTransfert, NoLigneTransfert and a new article's NoArticle straight from nextval on each serial sequence. The update path does the same for NoArticleR when a detail has no receiving article. The replicator's convention is different: its numbers hold the site's NUR in the low 14 bits. Those numbers and the locally created raw sequence values do not follow the same scheme, and that is the whole problem.

I will put a single helper on ManageTransfert that multiplies the sequence value by 16384 and adds logger.ULog.AppLog.NUR. Each of those creation sites will wrap its nextval result with it. The update code will call it as ManageTransfert.Numero so there is one definition. I prefer this to changing the SQL, for example nextval*16384+nur inside the query. The NUR lives in the application log context, not the database, and keeping the formula in one C# spot means both callers stay in step. Existing rows stay as they are. Only new creations get the encoded form. The code_ent and CodeLigne values are counters, not keys, so they stay untouched.

The tests in this file must cover both creation paths. In the first one, after a transfer is saved, I check three values against NUR: the header number, its ligtra row, and the receiver's new L article, each masked with 16383. The second test covers the update path, and the fixture as built always supplies a receiving article. So the test first reads the L detail's no_articlec, sets it to NULL, and deletes that article. That forces MiseAJour to create the article itself.

After the update, the test checks that the new no_articlec masked by 16383 equals NUR. It also keeps the existing stock assertions, so the created article still gets its stock of 1 at the receiving shop. The masked comparison is enough to pin down the encoding without depending on the sequence's current value. If NUR were 0 in the test base the assertions would be weak, so the test setup probably deserves a look to make sure NUR is non-zero there.